The Grasshopper component that creates an IFC fire suppression terminal needs to keep working against the current IFC library. It should build the terminal hosted in the supplied space and hand it on as an element, the same way the outlet, lamp and light fixture components do.

Today the component passes `ifcSpace.Value` straight into the `IfcFireSuppressionTerminal` constructor and stores the result in an `IfcProduct` variable. That variable feeds `GH_IFCElement` and supplies `product.StepId`, which is appended to `ids` after the shape ids. Some of the library's host-based constructors are declared with an `IfcObjectDefinition` host. For example, `IfcFurnishingElement` is becoming public with that signature, and `IfcOpeningElement` is gaining a new overload taking `IfcObjectDefinition`. So the bare argument probably no longer resolves cleanly to one overload. Casting the host to `IfcObjectDefinition` makes the intended overload explicit. Typing the variable as `IfcElement` matches what `GH_IFCElement` represents. I am not changing the shape construction or the order of `ids`.

I am applying the same edit to the outlet, lamp and light fixture components so they stay consistent. One edge case matters here: the `as` cast yields null if the space value is not an `IfcObjectDefinition`. I need to check how the constructor treats a null host. A test should pin down that the terminal ends up contained in the given space. It should also confirm that `ids` still ends with the terminal's StepId, after the shape ids.